The collection enhancement tab (TabCuongHoaBST) does not work with the item slot UI. It needs to read the item sitting in a slot: its ids, category, index, count and level. It also needs to put a stone or crystal into a slot in a given state. Without these, the tab cannot place, return or check the upgrade materials in its slots.

Today ItemSlotUI keeps its item in _struct_InfoItemSlot. That struct holds either an ItemInfo directly or one reached through EquipData. The count and level live in valueCount and level. TabCuongHoaBST wants a different shape: it calls GetItemData() and checks it for null to find an empty slot, it reads cateId against 50 and 98, and it uses itemId, id and value. The bag list also reaches in through a.item.itemId. Changing the tab to read the struct directly would spread the slot's internals across the tab, so I give the slot a small nested ItemData snapshot instead. It takes ItemInfo first and falls back to EquipData's ItemInfo, returns null when neither exists, and exposes item as an alias. SetItemData simply builds a Struct_InfoItemSlot and goes through Init, so display stays on one path.

ItemInfo needs index, cateId and itemId for this to compile. Nothing in the item config fills those fields yet, so they read 0. A test should pin down the null result for an empty slot, the EquipData fallback, and that value and lv reflect the slot's count and level.